A LINQ query that orders by an entity property with an explicit culture, for example `e.Property("Title", CultureInfo.GetCultureInfo("nl-BE"))`, needs a test showing that the culture is carried into the query's sort definition. Culture-specific collation should stay correct and not regress quietly.

The existing test in Foundation.Tests builds queries through `Query.CreateQuery` with LINQ expressions and checks the resulting filters: relation parent ids, id filters under an `or`, and `LoadConfiguration.LoadEntities`. Nothing checks that an `orderby` on `e.Property(name, culture)` keeps the culture argument. If the query translator drops or ignores that second argument, sorting falls back to a default collation and no test would catch it. I'll extend this test instead of writing a new one, because it already exercises query translation, and I only need to add a query and an assertion.

I'll build a second query ordered by `e.Property("Title", CultureInfo.GetCultureInfo("nl-BE"))`. Then I'll assert that `sorted.Sorting` holds exactly one entry, using `Single()`, and that its `Culture` equals "nl-BE". Checking with `Single()` also catches any extra or duplicated sort entries. Comparing against the string suggests that `Culture` is exposed as a culture name. That still needs checking against the sorting type. The test also needs the `System.Globalization` import.